In the ScheduleController method that removes graders from a schedule, local variables carry names like `e`, `x` and `e1`. `e` is also reused as the lambda parameter nearby, so the code is hard to read. The variables should say what they hold, and behaviour should not change.

The method loads the matching Staff records for the given ids within the organisation into a list named `e`. The lambda inside that query also uses `e`, as do the lambdas that follow, so a reader has to work out which `e` is meant. For each staff member it finds the grader on the schedule, `x`, and marks its entry Unchanged before removing the staff from `schedule.Graders`. It then marks every supervisor, `e1`, as Unchanged. I'll rename these to `staffs`, `grader` and `supervisor`.

I'm leaving the lambda parameters as `e`, since they are short-lived and common in the codebase. The query, the state changes, the Remove call and the `IsModified` flag on the Graders collection keep their meaning and order, so nothing else needs to change. No new test is needed; existing coverage of grader removal should still pass. A nearby group query's `g` is worth the same treatment.